When a consignment note is modified, its existing lines are deleted and committed before the replacement lines are inserted. If any insert fails partway, the note is left with only some of its lines, or none. Modifying a note should be all-or-nothing: either every new line is saved, or the previously stored lines remain untouched.

Right now the modify path opens the connection, runs the delete against the sub-firm and firm, and closes it, which commits the delete immediately. Then it loops over the grid rows of dgvCONSIGNMENTNOTE, opening and closing the connection around each insert. Each statement is its own implicit transaction, so a failure on row three leaves the deleted note half rebuilt. The existing comment already admits this.

The fix I want is to open the connection once, begin a SqlTransaction, and assign it to the delete command and to each per-row command before executing. After the loop I commit and close. If an insert throws, Commit is never reached, and closing or disposing the connection rolls back the pending transaction, so the old lines survive. The per-row open and close has to go, because a transaction is tied to one open connection. Reading @result after the loop stays as it is. I should probably check that the surrounding catch closes or disposes con. A test should force a failure on a later row and confirm that the original lines are still stored.